The multiwell analyzer refers to analysis enum members by names that do not match the shared analysis library. Trigger sources appear under several different spellings (NonTriggered, Incub8Stimulus, LedA, trigSrcXpress…, Stimulus1…), and the same is true of instruments, instrument states and plate layouts. As a result the main analyzer and its panels cannot build against the library they depend on. I want every one of these references to use the library's real member names, with behaviour unchanged. Trigger restoration, LED mapping, Analyze-button enabling, reanalysis after import and 24-well export should all keep working as they do now.

The main analyzer form uses several enums from the analysis library. enAnalysisTriggerSource decides which import message is shown, how the analysis node and the trigger strip are configured after import, and what GetTriggerSource returns. enAnalysisInstrument picks what PrepareAndStartAnalysis runs. BaseAnalysisSettingsHandler.enInstrumentState gates the Analyze button, and InfoPlate.enPlateLayout sets the 24-well export layout. Right now the member names differ from file to file. This form uses NonTriggered, Incub8Stimulus and LedA/LedB/LedC. The neuro task panel uses trigSrcXpressElectrErrOut and trigSrcXpressLEDPinD0. The trigger strip uses None, Electrical and Stimulus1 to Stimulus3. The cardio panel uses Analysis_Data and similar names. They cannot all name the same enum, so the library's actual members are what every file has to use.

Each old name maps to one library member. The non-triggered state becomes Disabled, in both import-message ternaries and in the branch that calls SetContinuousAnalysis and DisableAllTriggers. The electrical trigger becomes ElectricalStimulation, both in the import branch that enables it on the strip and as the default in GetTriggerSource. LEDs A, B and C become Led0, Led1 and Led2. That keeps the existing index mapping: GetLedInfo(0/1/2) in the import switch, and LED IDs 0 to 2 in GetTriggerSource. Any other LED ID still falls back to the electrical default. For the 24-well export the layout is Plate_24W300_30GMA, used in both exporter blocks. The comment saying the layout is always 24-well stays true.

Two spots need more than a rename. The instrument-state check that enables Analyze becomes enInstrumentState.Modified, so the button is idle when at least one instrument reports Modified. I'm updating the comment to match so it doesn't still say Ready. The other spot is the reanalysis call after the import dialog. There is no "All" instrument to pass, so I call PrepareAndStartAnalysis with enAnalysisInstrument.Results plus two extra arguments, null and true. The meaning of those two parameters still needs a look in the node's signature. I'm probably asking it to run the chain through to results, but I want to confirm that the flag doesn't skip stages the old call ran.

I could add aliases or a local translation table in each panel instead of renaming at every call site. That would leave three or four vocabularies for one concept and hide mismatches like the one that caused this. Renaming at each use keeps the switches' case labels checked against the real enum. It also lets the compiler flag any spot I miss.

The other panels need the same treatment. The neuro task panel maps task IDs to RawData, TimeSegment, SpectralFilter, SpikeDetector, ChannelSelector, BurstDetector, Results and NetworkBurstDetector. Its trigger switch uses LedStimulation, ElectricalStimulation and Led0 to Led2. The cardio panel uses RawData, TimeSegment, SpectralFilter, HBDetector, ChannelSelector, Averager, QTDetector, HB2D, Results and MinMaxDetector. The trigger strip's EnableTrigger treats Disabled as "deselect" and maps Led0 to Led2 onto ActivateLedTrigger(0 to 2). Its comment still mentions Stimulus1 to Stimulus3 and should be reworded.

A test should pin down the trigger strip's behaviour with the new names. After adding an electrical trigger and an LED with ID 1, EnableTrigger(ElectricalStimulation, true) should select the electrical trigger. EnableTrigger(Led1, true) should switch the selection to an LED trigger with ID 1. DisableAllTriggers should leave the selection Disabled. None of these steps should raise EvtSelectedTriggerChanged.